In MagmaControl's spawn loop, the local vector that holds where each magma prefab appears is called `positionIndex`. That name suggests an index, which it is not, and the loop already uses a real `index` to alternate prefabs. Rename it so it clearly reads as the spawn position, with no change in behavior.

The coroutine loops forever. Each pass picks a random y between `maPos.position.y` and that value plus 100, builds a Vector3 at x 370 with that y, and uses it as the spawn position. A switch on `index` instantiates `magma1Prefab` or `magma2Prefab` there, flips `index` between 1 and 2, and waits `waitTime` seconds. The vector is named `positionIndex`, which reads like it is tied to `index` or is an integer slot. That is misleading right next to the actual `index` variable.

I'm renaming it to `magmaPosition` and updating its two uses in the `Instantiate` calls. It is a local variable, so nothing outside the method refers to it and no other file needs changing. The values, the random range, the alternation and the wait stay exactly the same, so there is no new behavior to test. It only needs to compile, and the game should spawn magma as it did before.